The method in YouTubeTranscriptService that returns the newest transcript .txt file keeps its array of FileInfo objects in a variable named `info`. The name is vague and makes the sorting and selection code harder to follow. The variable should have a name that says it holds the files, with no change in behavior.

Today the method calls `new DirectoryInfo(folder).GetFiles("*.txt")` and stores the result in `info`. It returns null if the array is empty. Otherwise it sorts the array in place, newest `LastWriteTimeUtc` first, and returns the `FullName` of element 0. The logic is fine. The problem is the name: `info` reads like a single info object, not a collection, so `info[0]` and `info.Length` take a moment to parse. I'm renaming it to `files` throughout. That matches what `GetFiles` returns and makes the existing comment about index 0 being the newest file read naturally.

I'm not touching the sort. Replacing `Array.Sort` with a LINQ `OrderByDescending` or a single max-scan would be tempting, but that would mix a behavior-adjacent change into a pure rename. The empty-folder path and the earlier null return stay exactly as they are. No test should need to change. Any existing test that covers picking the most recently written file, and returning null when there are no .txt files, should still pass unchanged.